When the app runs on a machine whose culture writes decimals with a comma, such as German, the amounts it sends to QuickBooks come out as "2,50" instead of "2.50". Values it reads back from QuickBooks are also misparsed or dropped. This affects quantities, rates, amounts and item prices on invoices, purchase orders and items, so balances and lines come out wrong for non-US users. Numbers sent to and read from QuickBooks should always use the dot-decimal form QuickBooks uses, whatever the user's regional settings are.

Today the request builders format numbers with the current culture. InvoiceService writes Quantity, Rate and Amount with ToString("0.00"). The purchase order builder does the same for Quantity, Rate and Amount, and the item builder uses bare ToString() for SalesPrice, Price, PurchaseCost and BundleQuantity. Under de-DE each of these emits a comma. The response side has the same fault: the invoice reader runs decimal.TryParse on the Rate, Amount, Quantity and TotalAmount text without a culture. Under de-DE the dot is a group separator, so "12.50" probably parses as 1250 instead of 12.5, or falls back to 0 when parsing fails.

The root cause is that these call sites borrow the thread culture for what is really a wire format. I'll pass CultureInfo.InvariantCulture at every format and parse point, with NumberStyles.Number on the parses. I considered pinning the thread culture for the whole QuickBooks session, but that reaches into unrelated UI formatting and is easy to break from a background thread. Being explicit at each call keeps the fix local. Writing a shared helper would also work, but the call sites use different format strings, so I'd rather keep them as they are.

The edges to watch are fractional quantities, which is why the test uses 2.5 and not an integer. Bundle headers still force a quantity of 1. Other services that build or read amounts probably have the same pattern and still need a look.

For the test, the InvoiceLine fixture needs a quantity parameter. It should default to 2 so that existing tests keep their current quantity. The test sets CurrentCulture to de-DE and restores it in a finally block. It runs ProcessInvoiceData with 2.5 of an inventory item, then checks that the held InvoiceLineRet carries "2.50" and "12.50". It also checks that itemBalances reports BalanceOnHand as -2.5, which shows the parsed quantity flows through correctly.